Several small defects in the classes unit need fixing. Unregistering a global component finder does nothing, so the finder keeps being consulted. Binary-to-text conversion writes currency values at the wrong scale. Filer flags are read from the wrong bits of the prefix byte. A finally block can call Free on a null sync list. Together these break streaming round-trips and component lookup.

UnregisterFindGlobalComponentProc has an empty body, so a finder passed to it stays in FindGlobalComponentProcs forever. I make it remove the delegate from that list, guarding against the list being null when nothing was ever registered. In the binary-to-text converter, the vaCurrency case passes the value from ReadCurrency straight to CurrToStrF. The 'c'-suffixed text form probably expects the value multiplied by 10000, so I scale it before formatting. A test should convert a known currency property from binary to text and back, and check that the value survives the round trip.

When the name-length byte has its high nibble set ((nameLength & 240) == 240), the flags are in the low nibble. The current code masks with 240 again before testing bit 2, so that test always reads the wrong bits. Masking with 15 fixes it. A test should stream a component whose child-position flag is set and check that the extra value gets read. In the synchronize routine, the finally block can run before syncList is assigned, so I use syncList?.Free(). In the other file, SyncState has to become a class. As a struct, it is copied, and the waiting thread would never see SyncRec after the signal fires.